The stockpile map dialog in the mobile app no longer lays out correctly after the move to a newer MudBlazor release. Its content area should grow and shrink to fill the full-height dialog, and the action row should stay fixed-size, as it did before the upgrade.

This dialog builds a MudDialog by hand in the render tree. It sets Class to "mud-height-full" and passes "flex-grow-1 flex-shrink-1" for the content area and "flex-none" for the actions area. It passes them under the parameter names ClassContent and ClassActions. The newer MudBlazor names these parameters ContentClass and ActionsClass. Other parts of the upgrade rename parameters too: DisableBackdropClick becomes BackdropClick with the value inverted, ButtonTemplate becomes ActivatorContent, and separately MudList now takes a type argument. Because these are string names in AddComponentParameter, the compiler does not catch the mismatch. At runtime the old names probably either fail as unknown parameters or leave the layout classes unapplied.

The fix is to rename the two parameter strings and leave the class values and the sequence numbers 2 and 3 unchanged. The comment next to them warns that reusing or reordering those numbers breaks updates. Other hand-built dialogs probably still pass the old names and need a search. A test should open this dialog and check that it renders without a parameter error, and that the content region carries the flex classes.